The structure test over the KWL content fails for entries that sit on the top level with GroupId 0, because it demands that every entry belong to a declared group. Top-level entries are valid and should pass. Real orphans should still be caught.

The test collects the GroupIds of all group-type entries. It checks that they are distinct and all above 2. It then asserts that every entry's GroupId is one of them, and that every BaseGroupId is either at most 2 or a known group. A GroupId of 0 marks an entry that lives on the top level rather than inside a group. The check that all group ids are above 2 forbids 0 as a group's own id, so a top-level entry can never satisfy the membership assertion. The content legitimately has such entries, probably the ones the home lists and the new navigation tests rely on.

I could widen the condition to accept any id at most 2, as the BaseGroupId check does. But only 0 means "top level" for GroupId, so I will exempt exactly GroupId 0 and leave the BaseGroupId assertion alone. The updated comment names the top-level case. The test should still fail for a nonzero GroupId that no group declares.